Typing a date property value without separators that is shorter than a full yyyyMMdd date, such as "2023", crashes the property value lookup with an exception instead of quietly finding no value. Both the property value lookup and the value-and-type lookup are affected, and the desktop date entry view has the same fault. A short, separator-less date should be treated as an unmatched value, not bring down the caller.

For DATETIME properties, GetPropertyValue and GetPropValueAndType treat content with no '-', '/' or '\' as yyyyMMdd. They insert a dash at index 4 and then at index 7 before parsing. That rewrite runs before the try block. For "2023", the first Insert gives "2023-", five characters, so the Insert at 7 is out of range and the exception escapes. The desktop view does the same thing. Both inserts are legal only when the original string has at least six characters. So I want to guard the rewrite with a length of six or more and let shorter content go to the parse unchanged. There it probably fails inside the try and the method returns null. I could instead move the inserts into the try. The guard is smaller, though, and it keeps the three copies of this logic identical. I'll also fix the comments, which blame the throw on content "shorter than 7".

The test should build an admin session with a DATETIME PropType and pin that both GetPropertyValue and GetPropValueAndType return null for "2023", not throw. Eight-digit input like "20231105" should still become "2023-11-05".